The parameter classes in the product database label the same kinds of setting with different `ParameterType` names depending on which file they sit in. This file uses `Parameter8Bit`, `ParameterBits` and `Parameter16BitFloat`. Sibling files use `PT_Text`, `UnSigned`, `State`, `Enum`, `PT_Enum` or `Float` for settings configured the same way. Anything that reads or compares parameter types therefore has to know every local spelling. The wanted result is one shared vocabulary across all these files: one type for plain ranged values, one for option lists, and one for two-byte float values. Every other setting stays exactly as it is.

Each parameter class in this file calls `base.Initialize` with a fixed list of arguments:
- the number (476 to 479)
- a size byte
- an upper bound (255UL, 63UL, 7UL, 65535UL or 1UL)
- a default value
- a `ParameterType`
- a freshly created `Var_` object
- a text key

`Par_Vo979`, `Par_Vo980`, `Par_Vo981` and `Par_Vo982` are ranged numeric values, and they pass `Parameter8Bit`. `Par_Vo983` and `Par_Vo985` are backed by option lists, and they pass `ParameterBits`. `Par_Vo984` is the one two-byte setting, and it passes `Parameter16BitFloat`.

The problem is not in any single call. It is that the same R, G, B and value-object parameters appear in other files of the project under different type names. One file uses `PT_Text` and `PT_Enum`. Another uses `UnSigned`, `Enum` and `Float`. A third uses `State`. The text keys, the 255/63/7/65535 bounds and the default values such as 118 and 255 line up across those files, so these are clearly the same kinds of setting. Only the type label disagrees. I want one mapping applied everywhere. Ranged values become `V_CONST`, option-list values become `ENUM`, and the two-byte float becomes `V_FLOAT`.

I considered adopting one of the names already in this file. `ParameterBits` and `Parameter8Bit` describe storage width. The width is already carried by the size argument, `(byte)1` or `(byte)2`, and by the upper bound. A type name that repeats the width adds nothing. It would also be wrong for `Par_Vo983`, which is an enum that happens to fit in three bits. I also considered keeping the local names and mapping them behind the scenes. That would preserve the very inconsistency I am trying to remove. Renaming at the call sites keeps each constructor self-describing.

The edge cases are the calls that differ from the main 255UL pattern:
- `Par_Vo982` narrows the bound to 63UL. It is still a ranged value, so it takes the same constant-value type.
- `Par_Vo985` has a bound of 1UL, so it has only two stored values. It is still an option list from `Var_Vo985`, so it is an enum.
- `Par_Vo984` is the only call with `(byte)2` and 65535UL, and it takes the float type.

In every call, only the `ParameterType` argument changes. The number, size, bounds, default, `Var_` factory and text key must stay exactly as they are.

Several things still need a look. The `ParameterType` enum has to provide `V_CONST`, `ENUM` and `V_FLOAT`. If the old members are dropped, every other generated file must be converted in the same pass, or the project will not build. Any code that switches on `ParameterType`, for example to pick an editor control or an encoding, probably needs its cases updated to the new members. Some comments in this file still mention `ParameterBits` and `Parameter16BitFloat` by name. They will describe the wrong type afterwards and are worth revisiting.

A test should construct each `Par_Vo` class with a parent parameter and check the resulting type:
- `Par_Vo979` through `Par_Vo982` report the constant-value type.
- `Par_Vo983` and `Par_Vo985` report the enum type.
- `Par_Vo984` reports the float type.

The same test should confirm that the number, bound, default and text key are unchanged. A broader check could walk every parameter sharing a text key such as `Text_Valueforobject14G` across the database. It would assert that all of them now report the same type, which would catch any file missed in the conversion.